The confirmation and message dialogs take differently named parameters for the same thing. Callers variously write text, callback, onPositive, yesAction, icon or sprite. Callers need one naming that every caller can rely on: question, title, image and onYes. The radar signal-choice and sell confirmations should follow that naming.

In this radar view, two calls to Common.View.Windows.Confirm pass named arguments. The first confirms choosing an incident signal and the second confirms selling the cycle's award. Both pass the message as text:, the picture as icon: null and the action as callback:. Other callers of the same dialog use onPositive: or yesAction:. Windows.CreateMessage takes sprite:. Once the dialog API settles on question, image and onYes, these named arguments no longer match. The fix is to rename them in place.

I only rename the argument names. The values and the bodies stay as they are: the title key, the localized messages and the callbacks that call template.WindowView.Hide(false) before working on the cycle. Using named arguments and not positional ones keeps the call readable and stays correct if the parameter order differs. Every other Confirm and CreateMessage caller in the project still needs to be checked. A test would confirm that both dialogs show the right text and that pressing yes hides the window and runs the same action.